The integration tests cover scouts sent to an altar on their own: the player is charged and later gets a report. They do not cover the other way of hiring, where trackers go along with the player. Nothing checks that guides hired to accompany actually show up beside the player once the expedition departs. If they spawn in the wrong place or not at all, no test notices. I want a test for that case. It should hire guides the way the board does, depart, and check that they gather near the player. Afterwards it should leave the world clean for the other tests.

Right now the only hiring test is ScoutsDispatchedToAnAltarAreChargedAndComeBackWithTheirReport. Inline, it enrols the player and gives them 400 coins. It registers an Eikthyrnir location instance at cell 9100,9100, placed 600 m east of home. It then reflects into ExpeditionSettlement.Hire, a non-public static method. The arguments are the eikthyr scout rule, enum value 0, the "Dispatch" mode, "board" and 1L, with a trailing slot for an out message. It clears GuildScoutLocations._world so the location list is rebuilt, and asserts that either the first or the second Hire call succeeds. The retry is there because the first call refreshes the list and only the second one can go out.

A test for accompanying guides needs all of that setup again, differing only in the mode name. Copying it would be fragile, since the reflection details and the _world reset would have to stay in sync in two places. So I'm pulling the setup into a private Hire(string mode) helper. The mode is parsed into the fourth parameter's enum type, and the message slot still feeds the assertion text. The cell becomes a static readonly AltarCell so both tests and their cleanup blocks refer to the same key. The dispatch test then shrinks to Hire("Dispatch"). Its charge check of 330 coins, the clock shifting and its finally block stay as they are, except the cleanup now removes AltarCell.

For the new test I also need to drive the expedition the way the board's buttons do. ExpeditionClient has a non-public static Mine(player) that returns the player's own expedition view. It also has a three-parameter Send taking a command enum, that view, and a null. I'll put this behind a Send(string command) helper. Send is looked up by name and parameter count, so other overloads don't trip the reflection.

The test itself hires with "Accompany", waits 4, sends "Depart", and waits 3. Then it asserts that some character whose name starts with MT_Aventurero is within 30 units of the player, measured in XZ. That is the observable promise: guides gather beside the player when they depart. A looser check, such as guides existing anywhere, would miss a spawn at the altar or at home. Measuring in XZ keeps terrain height out of it.

Cleanup matters more here than for dispatched scouts, because accompanying guides are live characters. If they leak into later tests, those tests will probably misbehave. The finally block sends Retreat, waits, sends Finish, and waits again. It then destroys any leftover MT_Aventurero objects through ZNetScene, removes the pin within 200 of the altar position, and removes the location instance. That teardown runs whether or not the assertion fails.

One edge case is whether Retreat and Finish behave well when the hire itself failed and Mine returns nothing. Send may then throw inside finally and hide the original failure. I accept that for now, since a failed hire already fails the test. Another point is the order in the helper: the location must be registered before _world is cleared, so the rebuilt list includes the altar. The helper preserves that order.